The map chooser's GUI code is hard to read because its locals carry meaningless names like num, num2, num3, num6, num7, text and text2. Someone adjusting the bottom button bar, the track tiles or the best-time display has to work out what each number means before touching anything. We want these locals renamed to say what they hold: button size, the bottom row's position, track tile size, minutes and seconds. On-screen behaviour must stay exactly the same. The other menu screens that share the same pattern should read the same way.

In OnGUI, num and num2 are both 80 and are the width and height of the square bottom-bar buttons. num3 is Screen.height minus num2, the y coordinate where the Back, Money and Car buttons and the progress/money label sit. Inside the zone panel, num6 and num7 are both 180 and are the width and height of each track tile. num7 is also halved to centre the tiles vertically and to place the medal cup and the time label. ConvertTime holds the top time in num, then splits it into num2 for minutes and num3 for seconds, with text and text2 as their strings and a leading zero added when seconds are under 10. The same names mean different things in the two methods, so a reader has to track them separately.

Nothing is broken. The need is readability. The existing comment already has to explain that num3 is the row the buttons sit on, which shows the name doesn't carry its own meaning. I'll rename num, num2 and num3 to butWidth, butHeight and lineHeight, and num6 and num7 to trackWidth and trackHeight. In ConvertTime they become topTime, minutes, seconds, minutesText and secondsText. The comment about the button row gets updated to the new name.

I considered going further, for example pulling the four copies of the track tile block into a loop over column offsets, or turning the 80 and 180 sizes into fields. The code clearly invites that, since each block differs only by x offset and track index. But that changes structure and risks shifting indices like tracks[(zone - 1) * 4] against Level.map = ((zone - 1) * 4) + 1. I'd rather keep this a pure rename so it's trivially checkable, and leave restructuring for separate work.

Edge cases matter only in keeping types and arithmetic identical. butWidth, butHeight and lineHeight stay float, and trackWidth and trackHeight stay int. So (trackHeight / 2) is still integer division, and expressions like (butWidth / 2) keep their float behaviour. ConvertTime keeps int division and modulo on the top time and the same zero padding, so a time whose seconds part is under 10 still shows a leading zero. I need to catch every use of num7, which appears in the button, medal, label and locked-texture rects of all four columns. A missed one would either fail to compile or, worse, bind to something else. Since num, num2 and num3 are local to each method, the ConvertTime renames don't collide with OnGUI.

The other screens share the same bottom-bar idiom. GetPremium and Options use the same three locals, and PauseMenu has a similar size trio whose third value is rect.height / 8. Those should get the matching names (eighth in PauseMenu), so the vocabulary is consistent across menus. Related cleanup elsewhere, like the touch loop variable in CarInput, the piece and trigger positions in MoveTrack, and the medal time names in WinFail, is the same kind of naming work. In WinFail I need to check that swapping goldTime and bronzeTime keeps each comparison bound to the same TrackTimes.GetTime index.

For testing, behaviour should be identical. Useful checks are that ConvertTime returns the same string for times with single-digit and double-digit seconds and for a time of 0. The bottom-bar button and track-tile rects should come out the same for a given screen size. A quick visual check of the map chooser with a zone open and with no car owned confirms the layout hasn't moved.